The canvas thumb and point-editing code is full of redundant casts. HeaderPropertyContainer, FooterPropertyContainer, OriginalSize, the timer and the view are cast to types they are apparently already declared as before Dispose, Clone or a member access. This noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

In this file, HeaderPropertyContainer, FooterPropertyContainer and OriginalSize are each cast to AbstractPropertyContainer just to call Dispose on them. FooterPropertyContainer is also cast to GLocation before Clone when the undo values are built. The sibling files do the same thing with GLocation, GSize, Timer, GView and RoutedEventArgs. Their unchanged assignments, such as Clone() as GLocation and Clone() as GSize, suggest these members are probably already strongly typed. That would make the casts no-ops that only hide what the code does.

Removing the casts should not change behaviour, as long as each declared type really does expose Dispose and Clone. Dispose must also resolve to the same method and must not be an explicit interface implementation, and the GLocation Clone must be the one that gets bound. I'll check the declarations before touching each call site. I'm keeping the casts that do real work, like the TranslateTransform cast on Border and the GView cast on DataContext. The null-check-then-dispose order stays as it is, so no null case changes. Tests don't need new assertions. The existing drag and undo paths should still build, run and produce the same snapshots.